In the updater helper, the local flag that decides whether the installer and its folder get cleaned up is called `installed`. It is set to true as soon as the caller answers "GO", before anything is installed. On the shutdown-timeout path the helper logs "No installation was attempted" and returns 3, yet the flag still reads as installed. Anyone reading or changing this code is likely to misjudge when cleanup runs. I want the flag and its comment to say plainly that cleanup follows approval, with no change in behaviour.

Right now the method opens the installer, checks that the parent process is the expected launcher in the same session, prints "READY", and reads one line. Anything but "GO", including end of input, returns 0 and leaves `installed` false, so the finally block skips `Cleanup`. On "GO" it sets `installed = true`. Then it either waits for the parent to exit within `ShutdownTimeout()` or gives up with exit code 3. If the parent does exit, it calls `InstallAndReopen`. The finally block cleans up the directory and installer whenever the flag is true. So the flag tracks approval, not installation. The name conflicts with the timeout branch, which says no installation was attempted, and the comment ("Once approved, installed is true") has to explain the mismatch.

I am renaming the local rather than moving where it is set. Setting it only after `InstallAndReopen` succeeds would change behaviour: an approved run that times out or fails partway would leave the installer folder behind, and the comment says cleanup must cover every later exit path, timeout included. Those semantics are what I want to keep. So the value stays the same and only the name and wording change: the declaration, the assignment after `ReadApproval`, the finally check, and the comment, which now just says that after approval the installer and its folder are cleaned up on every later exit path. The variable is local to this method, so nothing else should need updating, though I will search the file for any other mention of the old name in comments.

Since behaviour is unchanged, the existing tests should still pass. The cases worth pinning down: a non-"GO" answer or closed input returns 0 and leaves the installer in place; "GO" followed by the shutdown timeout returns 3 and still removes the installer and its directory; and "GO" followed by a normal parent exit cleans up after `InstallAndReopen` returns.